The `TrimmerHelper` extension methods use a one-letter variable `t`. In the button check it is the parameter, and in the second method it is a local holding the low-bit-cleared value next to a parameter named `trimmer`. This makes the code harder to read. The names should say what each value means, and behavior must not change.

`IsButton` takes its `Trimmer` as `t` and switches on it to match `EButton`, `HButton` and the other button cases. The second helper already names its parameter `trimmer`. It then computes `(Trimmer)(((int)trimmer / 2) * 2)`, which the comment explains clears the low bit so a reversed variant maps onto its even-valued normal member, and stores the result in a local `t` that the switch uses. Having `trimmer` and `t` side by side in that method hides which one is the raw value and which is the normalized one. I'll rename the `IsButton` parameter to `trimmer` so it matches, and rename the local to `normal`, since that is what the comment says it becomes.

Only names change. The arithmetic, the switch cases and the comment stay as they are. Renaming an extension method's parameter only matters to callers that pass it by name as `t:`. That is unlikely, but a quick search is worth doing. Current tests of both helpers should still pass unchanged. If coverage is missing, I'd add a test that a reversed value such as 5 maps the same way as 4, and a test that the button members return true from `IsButton`.